The UI tests simulate typed keys in three separate ways. ServiziTests has its own private helper, plus a spot where the reflective KeyPress call is written out inline for the sex box. AnagrafeTests has another private helper that sends one character. I want one shared way to type keys into a control, usable by every test class, so the key simulation lives in a single place and all tests behave the same.

Right now ServiziTests has a private shared Tasti(Casella, Testo). It focuses the box and, for each character, invokes Control's non-public OnKeyPress through reflection with a new KeyPressEventArgs. In the same class, the test that builds a new worker skips that helper and repeats the reflection call by hand for Anagrafe.TxtSesso with "F"c. AnagrafeTests has a Tasto(Controllo, Carattere) that does the same for a single char. That is three copies of one fragile reflection call. If the way keys are simulated ever changes, they can drift apart.

I'll move the string-based version into the shared Utente module as a public Sub, next to the other user-action helpers that already sit there, such as the one that focuses a button and calls PerformClick. A string loop covers the single-key case too: passing "F"c to a String parameter should be a widening Char-to-String conversion in VB, so no char overload is needed. Then I'll delete the private Tasti here, replace the inline call with Tasti(Anagrafe.TxtSesso, "F"c), and switch AnagrafeTests from Tasto to Tasti. Utente needs System.Reflection available for BindingFlags, and I should check whether this file still needs that import once the call is gone. The existing tests that check DatiAnagrafe.Sesso and the old-age pension panel after a typed sex key should still pass unchanged.